ProjectControl and the code it calls are hard to read and maintain because several members have opaque, numbered names. The radar data object on the main form, its shape-file check, the command bar that holds the scenario/options commands, the GIS table's filter check and gallery-update calls, its grid-edit commit, and a shared colour give no hint of what they are. I want them to carry descriptive names that match what they do, consistently across every file that uses them, with no change in behaviour, so that the command-set switching and gallery-count logic can be understood at a glance.

Right now ProjectControl swaps between two command sets in ApplyLargeCommandSet and ApplySmallCommandSet. If the main form's radar object exists and its method_8 returns true, the bar gets optionsCommand first; otherwise it gets scenarioCommand first. The bar is cleared and refilled only when it is empty or its first command is not the expected one, so repeated calls just restyle. The large layout uses the image-size helper and Tile style. The small layout sets a fixed 16 by 16 image size and ImageAndText style. Every one of these steps goes through gclass113_0 and gclass309_0. Names like that make the reader look up the declaration each time to work out that one is the command bar and the other is the radar data manager.

The gallery-count code has the same problem. When a count changes, it checks GIStable.method_20. If that is true, it calls method_24(key) in one branch and method_18(true) in the other. If it is false, it calls method_25(key, after). Reading the bodies shows these mean "is filtered", "remove the gallery item", "refresh the gallery" and "update the item count". The intent is also clearer once the names say so: a filtered gallery has to drop or rebuild entries, while an unfiltered one only needs its count label updated. The run-scenario handler gates on method_53, which commits a pending grid edit before the popup opens. GetItemColorHex reads FormMain.color_7, which is a dark gray.

I'm going to rename the declarations and every use rather than add comments. Comments next to opaque names drift, and the names would still show up unexplained at every other call site. The other partial part of ProjectControl and FormMain also refer to gclass309_0, next to already descriptive names like RequestProjectRefresh, EnsureTablesImported and so on. That means both halves of the class have to switch to the same member names together or the project won't compile. So the choice is really about consistency: radarDataManager, HasShapeFile, commandBar, IsFiltered, RemoveGalleryItem, RefreshGallery, UpdateGalleryItemCount, TryCommitGridEdit and darkGrayColor.

This is purely a rename, so nothing about control flow may shift. The null check on radarDataManager before HasShapeFile stays, and so does the order of the commands in each set. The first-command comparison that avoids needless rebuilding is kept. The fixed 16 px size and the two styles are unchanged. The 2 px upward popup offset and PlacementTarget now point at commandBar under its new name. The MenuCommand click handler's hit test still converts the mouse position relative to the same bar. I need to watch for collisions. GIStable gains a RemoveGalleryItem, and ProjectControl's own method_24 becomes something else elsewhere. I should make sure no renamed member shadows or overloads an existing one with a matching signature. Members like gclass1_0 keep their current names for now, because they are outside this pass.

Other things have to change with this. There are the declarations themselves: the radar field on FormMain, the command-bar field, probably in the designer part of ProjectControl, and the GIS table class's methods. Every other file that touches them needs updating too, which probably includes FormMain's call to GIStable.method_18(GIStable.method_20()) and any other readers of color_7. I'll search the whole solution for each old name so that nothing still uses one after the rename.

For verification, the first bar is a clean build with no reference to the old identifiers remaining. Behaviourally, a test should pin down three things. With a manager that has a shape file, the bar starts with optionsCommand; without one, it starts with scenarioCommand. Calling either apply method twice leaves the command instances in place and only restyles them. The small layout ends at a 16 by 16 image size with ImageAndText style. For the gallery, a test should show that a filtered table removes or refreshes the gallery and an unfiltered one only updates the count.